Voiding a mobile order payment misbehaves in several ways. When the tender type is invalid, the failure message is set, but processing then carries on instead of stopping there. An empty bank void response is treated as if it were a real reply. Only the first modifier of each item goes back into stock, so any other modifiers stay deducted. The invoice's paid amount after a void is worked out from the total amount rather than from what was actually paid. Voids need to leave stock and invoice balances correct.

In the void flow, the invalid-tender branch sets a failed Message, StatusCode and Status on orderVoidResponse but does not leave. Execution falls through to the bank-response block, which can then overwrite that failure or keep going with a response that makes no sense. Returning orderVoidResponse right there fixes it. The bank-response check only tests voidResponse against null. An empty string gets past it, gets split on '&', and then the bank status is read from the first part's '=' split, which probably fails or gives garbage. I'll use string.IsNullOrEmpty so empty replies are treated like missing ones.

Restoring stock for modifiers uses FirstOrDefault on MobileItemModifier filtered by InvoiceId and ItemId. An item can carry several modifiers, so only one goes back through AddModiferStock and ChkModifierReorderQuantityLevel. I'll loop over the full ToList() result instead. Materialising the list first matters because the loop body uses the same mdbContext, and holding an open query while doing that could clash. I'll keep the existing per-modifier calls.

objInvoiceDetail.PaidAmount is currently TotalAmount minus the voided payment. That is only right when the invoice was paid in full by this one payment. With split or partial payments it sets the wrong balance. Subtracting from the current PaidAmount fixes that. Convert.ToDecimal should still cover a nullable value.

Tests should check four things. An invalid tender returns the failed response unchanged. An empty bank response does not mark the invoice voided. An item with two modifiers gets both stocks restored. An invoice with two payments keeps the other payment's amount after one is voided.